FreezeOnHit no longer compiles against the reworked hitbox and hit-event API. The hitbox no longer offers the entity-hit event it subscribes to, and the hit event no longer names the struck entity the way this script expects. Freezing on hit should behave as before: Kril heads hit during the player's bounce, and non-immune enemies, still get stunned and frozen.

Right now the component subscribes ProcessEntityHit to hitbox.OnEntityHit in OnEnable and unsubscribes it in OnDisable. Inside the handler it reads e.victim. If the victim is a KrilHead and Player.instance.stateNum equals BOUNCE, it zeroes stateTimer, sets hitStun to 10 and applies Freeze(2.5f, .1f). Otherwise, if the victim is an Enemy without the "FrostyImmune" tag, it sets hitStun and applies the same Freeze. The hitbox now exposes OnHit, and HitEvent names the struck entity target, so this script has to follow the rename throughout its own code. Other scripts are moving to the new Enemy, AudioManager and progress APIs at the same time.

I'm only renaming things: subscribe and unsubscribe through hitbox.OnHit, and read e.target wherever e.victim was. The branches, the numbers and the null-hitbox error logging stay as they are. Because I'm not touching behaviour, I keep the signature matching the handler. I still need to check that OnHit uses the same delegate type and fires for the same hits as the old event did, and that target has a type that supports the KrilHead and Enemy casts, stateTimer, hitStun, tags and ApplyEffect. A test should check both freeze paths, and that a FrostyImmune enemy or a non-bounce KrilHead hit does not freeze.